RamCleanerService reads physical memory status in two separate places. GetMemoryUsagePercent and AvailableBytes each set up and call GlobalMemoryStatusEx with their own try/catch. That duplicated boilerplate is easy to let drift. Please consolidate it so the memory status is read the same way everywhere, with no change to what either method returns.

Today GetMemoryUsagePercent and AvailableBytes each build a MemoryStatusEx, set Length from Marshal.SizeOf, call GlobalMemoryStatusEx inside a try, and fall back to 0 on failure or exception. Only the field they pull out differs: MemoryLoad in one, AvailPhys in the other. If either copy is later edited, for example the struct size setup or the catch handling, the two can quietly disagree. I want one private helper that returns the filled struct, or null when the call returns false or throws. Each public or private reader then becomes a one-line projection with a null-coalescing default of 0.

I return a nullable struct rather than a bool plus out parameter. The callers only need a value or a default, and ?. with ?? expresses that directly. Returning the struct by value copies it, which is negligible here. The behaviour has to stay identical: 0 when the API fails, 0 when it throws, and the same casts to int and long. A test should confirm that both methods still return the expected field, and still return 0 when the status cannot be read.